The lock manager's start-up code looks up its symbol and Alice components by string name and then casts the result. That form is weakly typed and a renamed class would only fail at runtime. The code should instead use Unity's typed component lookup. The temporary holding the Alice object should get a clearer name, and behavior should stay exactly the same.

For each entry in simbolos, the setup loop calls GetComponent("simbolo") and casts the result with "as simbolo" before calling SetInitPosition(pos). It then finds the object tagged "Alice" and, if one exists, fetches its Alice component with another string lookup and cast. The string form skips compile-time checks. If a class is renamed, the lookup silently returns null and the failure only shows up later as a null reference. The generic GetComponent<T>() returns the typed component directly, so the compiler catches mistakes. It is also the idiomatic Unity form.

I switch both lookups to the generic form and rename aux to aliceObject so its purpose is obvious. The null guard on the found object stays as it is. A missing component still yields null either way, so runtime behavior does not change. A quick check in play mode should confirm that the symbols still get their initial positions and that sAlice is assigned when an Alice-tagged object is present.